In two-player play, the game keeps the device screen in landscape and turns only the GUI cameras a quarter turn to fake a portrait layout. The screen should instead really turn upright to portrait, 320 wide by 480 tall. Each player's half should hold all of its own controls (boost, jump, ability and player panel), and touching them should act only on that player's rider.

Today the vertical orientation setter leaves `Screen.orientation` alone. It moves each GUI camera by (-80, -80) to the portrait design's center and rolls it -90° about z, so the design's y runs along the screen's width. That way the screen still reports landscape sizes while the picture is sideways. I want the screen itself to turn. So when the value becomes true, I set `Screen.orientation` to Portrait and keep the same shift to the portrait center. I drop the roll and scale `orthographicSize` by 1.5 instead, because the camera must now span 480 design units of height where it spanned 320. Going back divides by 1.5. Rotating the camera would only fight the turned screen.

After the turn, `Screen.width` and `Screen.height` swap, and the turn may land a frame late. So GuiHelper should stop assuming the screen is landscape and should take the longer and shorter sides, whichever way the screen is turned. The class comment needs rewriting to match. A test should start a two-player match and check that the screen is 320×480. It should also check that each player's boost, jump, ability frame and panel fall inside its own 240-pixel half, and that a touch there moves only that rider.